The after-kill heal only works for spells. With the Priest's cross (BonusRestoreLife) or BonusLifeAfterFight, the player gets 20% of maximum life back when a spell kills a mob. When a mob dies in an ordinary melee fight, nothing happens: no life is restored, no delayed life update, no heal feedback. That is inconsistent, and it makes the cross nearly worthless for characters who mostly fight. Any kill, by spell or by melee, should give the same heal, with the same cap at maximum life and the same display a second later.

Today the heal lives inline in the spell-casting path, inside the block that handles a mob whose life has dropped to zero, right after the boss check that calls UIManager.Instance.WinLevel. It resets plusB. For each of BonusRestoreLife and BonusLifeAfterFight it adds Mathf.RoundToInt of 20 percent of PLAYER_LIFEMAX, adds plusB to PLAYER_LIFE, and caps the result at PLAYER_LIFEMAX. If plusB ended up positive, it schedules ModifLife2 and ShowAfterLife one second later with Invoke by name. The melee kill block in the fight code marks the cell empty, recolours rarity and checks the boss win, but it has nothing like this. That missing heal is the whole bug.

I could copy the block into the fight code, but then two copies of the rounding, the cap and the string-named Invoke calls would have to be kept in step. Instead I'm moving the block, unchanged, into a private method on GameManager, HealAfterKill. The spell path will call it where the block used to be, and the melee kill block will call it right after its boss check. GameManager is a partial class, so the method is reachable from the fight file. The Invoke calls stay inside GameManager too, so the names ModifLife2 and ShowAfterLife still resolve on the same component. The comment warning that renaming them breaks these calls silently goes with the code. I'm keeping the heal arithmetic exactly as it is. This change is about where the heal runs, not about how much it gives.

Order matters at both call sites. The heal should come after the kill is recorded and after any WinLevel call, which is how the spell path already behaves. In the spell path it must also stay before ModifLifeMob(value), which the existing comment says runs on every cast. In the fight path the call belongs inside the kill block, so that a mob left alive never triggers it. When neither bonus is held, plusB stays 0, nothing is invoked and the player sees no difference. With a bonus and the player already at full life, the cap keeps PLAYER_LIFE at PLAYER_LIFEMAX, but plusB is still positive, so the delayed display still fires. That matches what spells already do.

The same edit to the fight code also adds the vampiric drain for mob type 2 and the deity 2 attack bonus against poisonous and elemental mobs, and the puzzle tests gain 'v' and 'e' mob letters for them. The heal gets checked in the same scenario, so these interact and I need to keep them straight.

The test should kill a mob in melee twice. The first kill happens without the cross and must produce no "sound: Heal". Then the player buys the cross with BuyPriestCross and kills another mob in melee. That kill must produce "sound: Heal" once the one-second delay passes, and the life text must read LIFE 40/40, which shows that the cap holds. Running the test with a "wait 1" after the killing click lets the Invoke calls fire before the output is checked.